The translated CODA communication shows the wrong hour. The hour line (label Str483) reads the same characters as the date field that follows it, so users see part of the date where the time should be. The hour should come from its own positions in the record, directly after the rate, so the translated statement shows the correct time next to the correct date.

In TranslateCommunication each field is cut from strMessage with Substring and, where needed, formatted through UnformattedValue with a CodaStatement.StatementTypes value. The rate is read as six characters at offset 32, so it ends at 38. The hour is then read as four characters at offset 42, and the date as six characters at offset 42 too. Hour and date therefore start at the same position. The hour shows the first four date digits, and characters 38 to 41 are read only by the Str481 field. The comment above the hour line repeats the same wrong offset. The next field starts at 48, which matches a six-character date at 42. So the gap at 38 is clearly where the hour belongs.

The fix is to read the hour as four characters at offset 38, still formatted as StatementTypes.Hour, and to correct the comment to say so. The date, rate and later fields keep their offsets. The Str480 and Str481 fields, at 20 and 26 with length 16, also overlap each other, so they probably need their own check against the record layout. That is separate from this fix. A test should build a record with distinct values at 32–37, 38–41 and 42–47 and check that the rate, hour and date lines each show their own value.